On the level-select and theme screens, tapping a level or a theme does nothing unless the finger lifts at exactly the same x position where it pressed. A finger that drifts a pixel or two, which is common on touch screens, gets ignored. Small drift like that should still count as a tap and open the level or theme.

Right now onClickChange and onClickChange_Thems compare Input.mousePosition.x at release with the stored press x using exact float equality. Any horizontal movement at all, even one pixel, makes the check fail. So LevelClickLoad or ThemClick never runs, and a real finger often misses. The class already has maxsoad, which it probably uses as the threshold that separates a drag from a tap. I want the tap test to use that same bound: the release counts as a tap when the absolute difference in x is at most maxsoad. That keeps taps and drags from overlapping. A second, tap-only constant could drift out of step with the drag logic.

The comparison is inclusive, so a release exactly maxsoad away still loads. Drift in either direction has to work. A test should press on a theme and on a level, release a couple of pixels to the right and to the left while still over the item, and check that the theme or level actually opens.